Two helpers in the Config code use local variable names that hide what they hold. In GetMoneyBet, the array returned to callers is called `check`, although it holds the three bet amounts for the player's level and game mode. In XuLyLevelUp, the result of CheckLevelUp is kept in `temp` and its leading character in `s`, although these are the level-change text and its up or down sign. Please rename these locals so the code reads clearly for whoever maintains it next. Behaviour, notices and stored values must stay exactly the same.

GetMoneyBet turns the player's money into a level with MoneyToLevel. It then fills a three-element ObscuredLong array from one of three tables, chosen by KieuChoi. For DemLa the columns go in order 0, 1, 2. For NhatAnTat and TruyenThong the columns go in reverse, 2, 1, 0. Any other mode leaves the array as it was allocated. The array is named `check`, which suggests a validation result, not the list of bets the caller receives. XuLyLevelUp calls CheckLevelUp with the stored chip count and the stored level. If the returned string is not empty, it takes the first character as the direction and strips it. It then writes the new level to PlayerPrefs and opens a LevelUp or LevelDown notice with the remaining text. The string is named `temp` and the character `s`, so the reader has to work out what they mean from how they are used.

The fix is a pure rename. I'll call the array `bets`, the string `levelChange`, and the character `sign`. I considered going further. I could fold the three cases into a loop or a shared indexer, because the two reversed cases look the same. I could also have CheckLevelUp return a structured result instead of a sign-prefixed string. Either would touch more than naming. It could also blur the fact that DemLa is ordered differently from the other two modes, and that difference may be intentional. Changing CheckLevelUp's contract would also mean checking its other callers. So I'm keeping the logic, the column order, and the string handling as they are.

There are a few details to keep exactly. `levelChange` is reassigned in place after Remove(0, 1), just as `temp` was, so the notice text still leaves out the sign. Both OpenNoti calls must use the renamed variable. The level-down message keeps its slightly different spacing, " \n <color=...", and I won't change that. The SetInt call still comes before the notice, as the existing comment explains, so the same change is not reported twice. The default branch still returns an array with its elements untouched.

All of these names are method locals, so nothing outside these two methods refers to them. No other files need to change. The public signatures of GetMoneyBet and XuLyLevelUp stay the same.

Tests should pin down current behaviour. For each KieuChoi value at a few money amounts, GetMoneyBet should return the same three values in the same order, including the reversal for NhatAnTat and TruyenThong. For XuLyLevelUp, a rise in level should show the stripped level text and call actUp, a drop should call actDown, and no change should show no notice. In every case the stored "level" should afterwards equal MoneyToLevel of the chip count.